The device input script has no way to simulate the phone losing its network while connected to the game server. Without one, the reconnect path cannot be driven from a script or exercised when the game is played through typed commands. I want a single command that cuts that connection the way a real network drop would.

The command reader in DeviceInput handles key, button, show and quit. Show and quit reject extra arguments by breaking out when rest is non-empty. Nothing can break the game server link on purpose. The reconnect behaviour, the ReConnect overlay and the second login with the same key, can then only be reached by killing the server. That is a different failure from the client's network going away. The new job tests exercise this drop through NetworkMng directly.

I add a "drop" command that takes no arguments. It calls LoseLink on NetworkMng.instance.GameCon.netClient. I use LoseLink rather than Disconnect because Disconnect is an orderly close and probably would not start the reconnect path. Whether LoseLink behaves like a real drop still needs a look. If GameCon is null, the command prints a notice instead of throwing. After the drop it yields one frame so the loss can register before the next command. The header comment gets a line for "drop" as well. A test should check that "drop" with no connection only prints the notice. It should also check that after a drop the reconnect overlay appears and login succeeds again.